Once the synced camera is destroyed, for example when the game leaves the map for the title screen, the shared Cinemachine update event keeps calling it and errors appear. Its fallback viewport also shrinks to a single pixel instead of filling the screen. Both should work cleanly.

In Awake, CameraSync subscribes an anonymous lambda to CinemachineCore.CameraUpdatedEvent that calls UpdatePosition. That event is static and shared, and nothing ever unsubscribes from it. When a scene unloads, the lambda still runs and reaches a destroyed component and camera, which probably explains the errors after returning to the Title scene. An inline lambda cannot be removed later, so I need to store the delegate in a field. Then I can pass the same instance to RemoveListener in OnDestroy. Unsubscribing in OnDisable would also work, but the subscription is made in Awake, so OnDestroy is the matching lifetime.

Separately, the fallback branch sets pixelRect to (0, 0, 1, 1). pixelRect is measured in pixels, so that is a 1×1 viewport. The intent is clearly the normalized full-screen rect, so it should set rect instead. A test should change maps, quit to the title through the menu, and then assert that the scene is Title with no logged errors.